Several entry-note forms in Balcao.Notas, including the order-to-invoice entry form frmPedidoEntradaNF, no longer build. The same controls are declared twice, once in the designer half and once in the hand-written half of the partial class, for example txtFaturaVencimento, txtDataLanc, txtFornNome, label11 and SkinLabel40. The compiler rejects a type that defines the same member twice. Each control should be declared exactly once so the forms compile and open as before. Controls the hand-written half exposes as public should stay public, so nothing that reaches them through the form breaks.

This designer half of the form declares a long run of controls as private fields. The fatura due-date editor and its labels, btnExcluirNota, txtDataHGrav, txtDataLanc, txtFornNome, txtTotalNF, txtStatusNF, txtNumLanc, txtDataEmissao, txtEmpresaNome, txtChaveNFe, txtNumNF and a set of SkinLabel and label fields are among them. The hand-written half of frmPedidoEntradaNF has a Controles region. It already declares several of these as public, including txtFaturaVencimento, label11, SkinLabel46, label10, SkinLabel40, txtDataLanc, txtFornNome, SkinLabel30, SkinLabel1 and label12. It also declares other fields privately that this designer half declares too: gridFatura, txtFaturaValor, txtFaturaCodBarra, panelTop, barMenu, btnNovoLanc and gridItensNota. So both halves of one class name the same members, and the build fails on every one of them.

I will give each field a single owner and choose the owner by access level. Where the hand-written half declares a control as public, I keep that declaration and drop the private one here. Dropping the public one would narrow access, and any code that reaches these controls from outside the form would stop compiling. Where both halves declare a control as private, as with gridFatura, panelTop and barMenu, I keep the designer's declaration and remove the hand-written one. That way the visual designer still sees its own fields. For the rest of the fields I drop here, such as btnExcluirNota, txtDataHGrav, txtChaveNFe, label6 and SkinLabel47, I still need to confirm that each is declared in the hand-written half. Otherwise InitializeComponent would refer to a field that no longer exists.

InitializeComponent keeps creating and configuring these controls. It only needs the field to exist somewhere in the partial class, so changing which half owns it does not change what it does. One risk is that saving the form in the Windows Forms designer may write the declarations back into this file and bring the duplicates back. That is worth keeping in mind, but I am not trying to prevent it here. The same kind of duplicate cleanup is needed in frmNFEntrada and the other entry-note forms, so all of them have to change together for the project to build.

There is little here to unit-test. The checks are that the solution compiles with no duplicate-member errors and that the form still opens at runtime. The header fields, fatura grid and item grid should still appear and bind data as before. Any external code that reads the public controls, such as txtDataLanc or txtFornNome, should still compile.